Stored timestamps break when the device language changes. The last attendance time, the last game visit, the last attend check and monster digest start times are saved as text in whatever culture is current, and read back with the new one. After a language switch, they can misparse or throw. Daily attendance and digestion should read back the same moment whatever the language.

Today the attendance setter builds the stored string from value.ToShortDateString() and value.ToLongTimeString(), and the getter runs DateTime.Parse on it. Both follow CultureInfo.CurrentCulture. A value written on a Thai device uses a different calendar and different patterns, so after a language change the parse can shift the year, swap day and month, or fail. The "2000/01/01 00:00:00" fallback also goes through the current culture. I'll write with the "d" and "T" formats and parse with CultureInfo.InvariantCulture, including the fallback. Formatting and parsing both stay in the invariant culture, so the key names and storage shape don't change. I'm keeping the short date plus long time form rather than moving to round-trip "o", because the parse side stays simple.

The same pattern sits in GameDB, AttendCheckDB and Monster.DigestStartedAt, and they need the same fix. AttendCheckDB writes the same "last_attend_datetime" key, so reader and writer must match there. Values already saved under a non-invariant culture may still misparse once. The tests should switch CurrentCulture to th-TH while writing, restore it, and then check that a same-day second start counts no new visit and that digestion time survives.